German OCR output written as an "ANSI" text file does not handle the euro sign properly. Latin-1 has no €, so text like "25 € bei Müller" cannot be stored correctly. The ANSI output should use Windows-1252 so the euro sign survives alongside the umlauts.

The test for German output reads de.txt back as Encoding.Latin1 and expects "Größere Äpfel für Müller". That suggests the tool writes its "ANSI" file as Latin-1, and Latin-1 has no €. Real German text often has prices, so a euro sign probably gets lost or comes out as a placeholder. Real ANSI on a German Windows system is code page 1252, which puts € at 0x80 and keeps the umlauts at the same bytes as Latin-1. Switching the writer to 1252 fixes the euro without changing existing output for ß, Ä, ü and the rest.

On .NET Core, 1252 is only available through CodePagesEncodingProvider, so the writing code probably needs to go through that provider or register it. That still needs checking. The test image de.png should be updated to include "25 € bei". The file test should decode with code page 1252 and assert the euro sign round-trips. The console test expects the same string printed with "\n" line endings and no de.txt written.